Printing a stock-out document gives the wrong content. CetakFakturKeluar queries the stock-in tables, tbmasuk and tbdetailmasuk, and titles the printout "Stok Masuk". A stock-out invoice therefore prints as an empty stock-in slip, or picks up a stock-in document that happens to share the same faktur number. Stock-out printouts should show the stock-out header and detail lines, with their serial numbers, under the title "Stok Keluar". The doc comments on this function and on CetakFakturMasuk should describe what each one reads.

CetakFakturKeluar builds a clsFakturJual and fills it from a join of tbmasuk and tbdetailmasuk on faktur, filtered by the escaped faktur value. It takes serials from tbsnkeluar with sn<>'-' and sets Judul to "Stok Masuk". The serial query already points at the stock-out side, but the main table and the title point at stock-in. The body looks copied from the stock-in printout and only partly adapted. The summary comment even describes the wrong behaviour, so it matches the bug rather than the intent.

The fix is to read tbkeluar joined with tbdetailkeluar on faktur, using the same escaping and filter, and to set the title to "Stok Keluar". I am keeping the tbsnkeluar serial query as it is, because that table is already the right source. I am not merging this with CetakFakturMasuk into one function with a table parameter. The two use different layouts and different serial handling, and a shared function would hide that. I should still check that tbkeluar and tbdetailkeluar exist and have the columns clsFakturJual expects, the same ones the tbmasuk join provided. If they differ, the layout will probably print blanks.

The CetakFakturMasuk comment currently says it uses the same query as CetakFakturKeluar. After this fix that is no longer true, so I am rewording it: it reads tbmasuk/tbdetailmasuk the way CetakFakturKeluar reads its own tables. A test should print a faktur that exists only in tbkeluar and confirm that its detail rows appear under "Stok Keluar". It should also confirm that a faktur existing only in tbmasuk no longer produces rows through CetakFakturKeluar.